The backing list inside MutablePropertySources is called `_resourceList`, yet it holds property sources, not resources. The name misleads anyone reading how precedence, adding and lookup by name work, because it suggests a different kind of collection. This sits within a wider pass over the codebase that replaces vague or misleading names with descriptive ones. The goal is for the field name to say what it holds, with no change in behaviour.

MutablePropertySources keeps its ordered sources in a private list field named `_resourceList`. AddFirst inserts at index 0 and AddLast appends. Both first call RemoveIfPresent, which removes that exact instance, not another source with the same name. GetEnumerator hands back the list's enumerator. IndexOf walks the list and compares names with ObjectUtils.NullSafeEquals, and the indexed lookup returns the element at the index it finds. Nothing is wrong with the logic. The only problem is that "resource" names the wrong concept for a list of PropertySource.

I will rename the field to `_propertySourceList` and update every place that uses it: the two add methods, RemoveIfPresent, the generic enumerator, the indexer-style lookup and IndexOf. I considered a shorter name such as `_sources`. The longer name matches the element type and the class name, and it fits the other renames in this pass, which spell names out (`profileDict`, `propertyNames`, `TID`). The field is private and it is the only thing that changes, so callers such as the environment loader that iterate `propertySources` are unaffected. Ordering, removal by identity and name lookup all stay exactly as they are.

No new behaviour needs tests. Existing tests should still pass as they are. If coverage is thin, a test worth having would pin down that AddFirst puts a source at the front, that re-adding the same instance moves it rather than duplicating it, and that lookup by an unknown name returns null.